The survey editor works out the temporary preview slot for the survey being edited in four separate places: building the preview URL, storing the temp survey, making it live, and removing it when the form closes. Each place repeats the same mapping from survey type to monitor type. A comment already warns that these copies must stay in step, and a future edit could easily change one and not the others. Then the server would store, promote or remove a different slot than the one being previewed. The mapping should be defined once and shared, with no change in behaviour.

The form today repeats the same block in four places. It starts a local ChatSurveyType at Monitor, then switches on _SurveyType. PreChat gives Monitor, PostChat gives PostChatMonitor, Offline gives OfflineMonitor, and anything else falls through and stays Monitor. The copies are in the preview branch of the URL builder, in the preview handler before _server.AddTempSurvey, in buttonReplace_Click before MakeTempSurveyLive, and in ManageSurveys_Closed before RemoveTempSurvey. The comment in the preview handler says that AddTempSurvey, MakeTempSurveyLive and RemoveTempSurvey all receive the mapped value, so the mappings must stay in step. That comment records the risk but does not remove it.

What matters is agreement between the copies. If someone adds a new survey type to one switch and not the others, the preview writes to one slot while close or replace works on another. The user would then see a stale or missing preview, or a temp survey that never gets cleared. A single definition rules out that drift.

I'll make it a private read-only property, TempSurveyType, since it depends only on the _SurveyType field and takes no arguments. Each call site then becomes a cast of TempSurveyType to int. A private helper method that takes the type as a parameter would also work. But every caller passes _SurveyType, so a parameter adds nothing, and it would invite someone to pass the wrong value. I'll also move the explanatory comment onto the property's summary and extend it to name the preview URL. That keeps the "all four use this" note next to the one definition and not beside one caller.

In the property's switch I can drop the explicit PreChat case, because default already yields Monitor, and that keeps the mapping short. I need to check the edge case closely. Under the old code, PreChat and every unlisted value both gave Monitor. Under the new code they both hit default and return Monitor. PostChat and Offline keep their monitor counterparts. So the results stay identical for every input. The cast to int at each call stays as before, so the previewType query value and the integers sent to the server do not change.

ManageSurveys_Closed runs on every close, even when nothing was previewed. It keeps calling RemoveTempSurvey with the same slot it computed before. The property reads _SurveyType each time it is called and does not cache it. So if _SurveyType changes while the form is open, each call sees the current value, just as the inline switches did at the same moments. No other file needs to change, and the server interface stays the same.

A test should pin the mapping itself. PreChat gives Monitor, PostChat gives PostChatMonitor, Offline gives OfflineMonitor, and one other value gives Monitor. It should also check that the preview URL's previewType and the type passed to AddTempSurvey, MakeTempSurveyLive and RemoveTempSurvey are the same integer for each survey type. The property is private, so the simplest way is probably through a fake server that records the type argument. Another option is to check the built preview URL string for each _SurveyType.